The MMP integration code marks method entry and exit in its trace log with a mix of names: some classes use Entering/Leaving, others Enter/Exit, and the Rule class uses Up/Down. The TCP/IP transport also uses different names for the same events, and has its own spelling for informational events. Because of this, log output is hard to filter and compare across components, and the logging type carries several overlapping members. Every component should report method entry and exit, and informational events, with one consistent set of log type names, so traces can be read and searched the same way everywhere.

In this connection class, the constructor, Attach, processMessage and MessageIsResponse all follow the same pattern. They call MMPLog.Log with MMPLogType.Entering and the method arguments at the start, then call it again in a finally block with MMPLogType.Leaving and, where there is one, the result, such as response or isResponse. Other MMP classes trace the same thing under different names. Message, MessageField and the delimiter-handling class use Enter/Exit, Rule uses Up/Down, and the TCPIP class uses LogEntry.Entering/Leaving plus LogEntry.Event for informational messages. All of these mean "method entered" and "method exited", but the synonyms split one concept across several enum members. Anything that filters or formats by log type has to know every alias.

I am settling on EnterMethod and ExitMethod as the single pair, with Information for the non-trace event in TCPIP. I considered keeping the synonyms as aliases that point to the same underlying values, but the goal is one vocabulary. Leaving old names in place would let new code drift back to them. Renaming each call site is mechanical. In this file I change only the enum member; the message argument, the parameter lists and the try/finally structure stay exactly as they are, so what gets logged is unchanged apart from its type label. TCPIP's catch block in Initialise logs e.Message under the exit type. I am keeping that as an exit entry, just renamed, so behaviour does not shift in the same pass.

The work is broad, not deep. Every file that references the old members has to move over in the same change, or the build breaks once those members are dropped from the enum. That includes files I have not yet opened, so I need a project-wide search for Entering, Leaving, Enter, Exit, Up, Down and Event on both MMPLogType and LogEntry. I also need to check how the enum defines its values, and whether log configuration or downstream readers match on the old names as strings. If they do, those readers need updating too. Alongside this, TCPIP's connection-type check now compares against DmsConnectionTypes.MmpListenForConnection, with None as the fallback. That depends on matching enum names existing and on the configuration values still parsing.

For tests, compiling the solution is the main guard, since any leftover old member fails the build. Beyond that, a test should capture log output around a traced call such as MessageIsResponse. It should check that exactly one entry record and one exit record come out, with the new type names, and that the exit record still carries the return value.